When the frame rate runs above the fixed timestep rate, some frames run no FixedUpdate. On those frames the frame stopwatch sits reset and reads zero, so both the per-frame start limit and the time-sliced controller treat the whole frame as free and never stop work. Loading work should be limited and sliced on every frame, whether or not FixedUpdate ran.

Both controllers start frameStopWatch only in FixedUpdate, where a startFrameStopWatch flag lets just the first call of the frame start it. LateUpdate then calls Reset, which stops the stopwatch and zeroes it. On a frame that runs no FixedUpdate, nothing starts it again. During Update the stopwatch reads 0, so ShouldStartExecuting and ShouldContinueExecuting never see the budget run out. My fix is to call Restart in LateUpdate in place of Reset, so the stopwatch is zeroed but keeps running into the next frame. FixedUpdate also calls Restart in place of Start. That way a frame that does have FixedUpdate still measures from its first fixed step, and the time between LateUpdate and that step is still not counted. I keep this idea rather than starting the stopwatch in Update, because the existing design wants timing to begin at the start of the update loop. A frame with no FixedUpdate now counts from the last LateUpdate, which is the nearest earlier point. The comments in both controllers need the same update.

For tests, the Frame helper needs a way to run a frame with zero fixed updates, passed through to EngineHost.RunFrame. I'll give it a default of one so the existing cases keep running one fixed step. Then in both the limit test and the slice test, a frame with fixedUpdates set to 0 should allow the first ShouldStartExecuting. After waiting .07 it should refuse ShouldContinueExecuting. That pins down that such frames are limited too.